When the POS runs with English selected as its language, the debt detail report window still shows its labels and captions in the default language. It should appear in English like the other screens, so English-speaking staff can read the report setup.

Right now rptdebt_detail's Load handler goes straight into setting up the date pickers at the POS business date. Nothing checks ShareValue.POS_language, so the form keeps its designer text whatever language is configured. Other forms such as dept_name, Calculator, frmconfig and the Order_Bill variants are getting the same treatment. Each one holds an EngClass instance and, at the top of Load, calls a form-specific CheckLang routine when POS_language equals "English". I'll follow that same pattern here and call CheckLang_rptdebt_detail. The routine itself probably still needs to be written in EngClass to relabel this form's controls.

The check goes first in Load so the translation happens before the pickers and any report setup run. That keeps the date defaults untouched. I'm comparing against the exact string "English", as the other forms do. Any other value, or an empty one, leaves the form as it is now. The Disposed handler stays as it is. A test should open the form with POS_language set to "English" and confirm the captions are translated, then open it with another value and confirm the default text and the one-day date range are unchanged.